The splash screen reads each image's display duration from the shipped config using the system locale. On a machine with a decimal-comma locale such as German, the duration is misread or parsing fails. The config must be read the same way under every locale.

Right now Splash parses each config line by splitting it into values and calling float.Parse on the duration field without a culture. That uses CultureInfo.CurrentCulture, so the decimal separator depends on the system locale. The shipped config writes durations with a dot. Under de-DE, where the comma is the decimal separator, a value with a dot is probably misread or rejected. The existing comment even describes this behaviour as if it were intended. The fix is to pass CultureInfo.InvariantCulture to float.Parse and update the comment to match. I considered rewriting the config to suit each locale, but the file is shipped once, so the parser should follow the file's format rather than the machine's. bool.Parse is not affected by locale.

The existing splash test should pin this down. I'll switch CurrentCulture to de-DE around go.SetActive(true), since that is probably when the config gets read, then restore the old culture in a finally block so later tests aren't affected. The rest of the test, which checks the shown widths and times, should then pass unchanged under German settings.